When a MultiSurface is read, its overall bounding box does cover all members. But the first member surface's own box gets changed in the process. In a MultiSurface whose second surface reaches to 30, the first polygon's box reports an upper-right corner out at 30 too, instead of its own corner at 10/10. Each member's box should keep describing only that member, so per-surface extents stay trustworthy.

Extend on a box built with the parameterless constructor handles the not-yet-initialised case by assigning the incoming box's LowerLeftCorner and UpperRightCorner objects directly, as its own comment warns. Every later Extend then updates those shared point objects. So when the MultiSurface box is grown from the first member's box and then from the second, the first member's ExteriorPolygon box silently takes on the combined extent. The cause is aliasing of the corner points. I'll fix it in Extend itself, not at the MultiSurface call site. Any other aggregate built the same way probably has the same issue, and copying in one place covers all of them. The first Extend will create fresh SimplePoint instances from the other box's Rechts and Hoch values. The initialised branch can stay as it is. The comment needs to change to match the new behaviour.

The test reads a MultiSurface with two surfaces, one spanning 0–10 and one spanning 20–30 by 0–20. It checks that the MultiSurface box reaches Rechts 30. It also checks that the first member's exterior polygon box still has its upper-right corner at 10/10, which fails while the points are shared.